The Sidekick pipe name is typed out as a string literal wherever the app checks for, waits on, or sends to the Sidekick pipe, across more than one class. A typo or rename in one spot would quietly break communication with SidekickPipeSvr. The name should be defined once so every caller uses the same value.

Right now the launch path checks `NamedPipeManager.PipeExists("SidekickPIPE")` and then polls `WaitForPipeAsync("SidekickPIPE", timeoutMs: 30_000)`. The command sender calls `PipeManager?.SendAsync(cmd.ToString(), "SidekickPIPE", 2_000)`, and the helper class sends its serialized commands to the same literal in two places. Nothing ties these together, so if one drifts, that caller ends up talking to a pipe that never appears. I could give each class its own private const, but that only cuts the copies down to one per class. `NamedPipeManager` already owns pipe existence checks and sending, so I'll put a single `SidekickPipeName` there and point every caller at it.

The value has to stay exactly "SidekickPIPE", because the Sidekick process listens under that name. I still need to check whether the server side shares this code or keeps its own copy of the string. Timeouts and call order stay as they are. A small test should pin `NamedPipeManager.SidekickPipeName` to "SidekickPIPE", so an accidental edit to the value fails loudly.